The exam management main window gives no way to reach the question bank. Its menu has Settings, Exam Takers and Exit, so staff cannot list, add, edit or delete exam questions from the application. We want a "Questions" entry in the main menu, placed before Exit, that opens the question bank window as a child of the main window, the same way Exam Takers opens its window. The question bank cannot be maintained from the application until this entry exists.

The MDI parent, EESMgtMDI, builds its menu by hand in InitializeComponent. It creates the Settings, Exam Takers and Exit ToolStripMenuItems, adds them to menuStrip1.Items with AddRange in that order, and wires each Click to a handler. The Exam Takers handler only calls ShowChild(new frmExamTaker()). A question bank form, frmQuestion, now exists. It lists questions, filters them by subject, and adds, edits and deletes them with an optional picture. Nothing in the main window opens it, so users cannot reach it.

I'll follow the existing pattern rather than invent another entry point. That means a questionsToolStripMenuItem field, created with the others, placed between Exam Takers and Exit in the AddRange array so Exit stays last, and given Name "questionsToolStripMenuItem" and Text "Questions". Its Click handler calls ShowChild(new frmQuestion()). Going through ShowChild keeps whatever it already does for Exam Takers, such as setting the MDI parent and any handling of a child that is already open. I won't have the handler show the form directly. The item only needs Name, Text and Click, like the Exam Takers one.

No other wiring is needed in this file. frmQuestion's Load sets cboFilter to its first entry, "All", and that lists the questions. The data behaviour already has tests for stored pictures, the subject filter, deletes and a missing picture file. For the menu itself, the check is manual: the entry should read "Questions", sit before Exit, and open the question window inside the parent.